In BindToEnemies.evaluate, the local that holds the number of active enemies is called `num`, which says little about what it holds. Rename it so the variable reads as the count it is. This makes the comparisons against `than` easier to follow, with no change in behaviour.

Right now evaluate() declares `int num = 0`. It walks every Enemy returned by FindObjectsOfType and increments `num` for each one that isActiveAndEnabled. It then checks `num` against `than` under the ifEqual, ifLess and ifGreater flags and returns true on the first match. The name `num` is vague. Calling it `count` states plainly that it is a tally of active enemies, and the three comparisons then read almost like the flags describe them. This is a pure rename inside one method, so the logic, the comparison operators and the per-frame scene search stay exactly as they are.

The variable is local, so no other code can refer to it, and every use sits within this method. I only need to make sure I catch every occurrence. A test would pin down that the equal, less and greater checks still give the same results for a fixed number of active and inactive enemies. Existing behaviour checks, if there are any, should pass unchanged.